The coroutine that fades the hero detail panel in and out is hard to follow. It nests a loop inside each branch of an outer loop that already checks the same conditions, and repeats the interpolate-and-wait steps. Simplify it so each frame takes one clear step, with the fade behaving exactly as before, including when the direction reverses mid-fade.

The outer loop already re-checks `isShowing ? t < dur : t > 0f` every time round. Inside it, each branch then runs its own while loop that repeats that check, moves `t` by `Time.deltaTime`, clamps it to `dur` or 0, calls `Interpolate()` and yields. When `isShowing` flips during a fade, the inner loop quits and the outer loop picks the other branch. So the inner loops add nothing except a second place to reason about reversal, plus duplicated `Interpolate()`/yield calls that could drift apart in a later edit.

I'll let the outer loop do one step per frame. The branch only moves and clamps `t`, and then there is a single shared `Interpolate()` and `yield return null`. The edge cases stay as they are. The clamp still makes `t` land exactly on `dur` or 0 before the loop ends. A reversal is still noticed on the next pass. The panel is still deactivated only after the loop finishes, so that code needs no change. A test should fade in fully, fade out fully, and flip `isShowing` mid-fade, checking that `t` moves in the new direction and stops at the right bound.